In the combined invoice and delivery-note report, the delivery-note detail table probably shows blank cells for the bag type/code text and for the line total. The data fed to that table seems to use property names that the table's columns do not bind to. Those columns should show the bag type and code, and each line's subtotal, again, so the printed document is complete.

In the branch that fills ctbDetalleRemito, each item of lst_RemitoLinea is projected into an anonymous object. The bag text sits in nroBolsas. It is "tipo - código" only when both vTipoBolsa and vNroCodBolsa are non-empty, and empty otherwise. The subtotal sits in vSubTotal. The report binds by property name, and the columns probably expect different names, most likely vTipoNroCodBulto and totalLinea. I should confirm that in the layout. With the current names those columns find nothing and print empty. Other reports in this batch have the same kind of mismatch and are being renamed the same way: v_unidad, pago_nombre, and the commission and delivery-order fields.

I'd rather rename the projected properties than rebind the columns. The layout is the shared contract, and the change stays in one expression. The values must not change. The "both set" rule for the bag text stays as it is. Appended lines with producto_id not above zero keep their own descripcion. The other properties keep their names, because those columns presumably already bind. Before renaming I need to check that nothing else reads nroBolsas or the old vSubTotal member of dsB, such as an expression or a script in the layout. A test should open this report with a remito, read the detail table's rows, and assert vTipoNroCodBulto. It should be "A - 12" when both parts are set and empty when one is missing. It should also assert that totalLinea equals the line's vSubTotal.